Make the exe updater report download failures and release its dialogs and processes. When a download fails, the updater currently says nothing: the progress dialog closes and the caller carries on as if the update went through. Any exception raised during the download is also dropped without a trace. Callers should get the failure with the downloader's error message, so it can be shown or logged. The prompt dialog, the update dialog, the progress bar and the installer processes should also be released once they are no longer needed.

In DownloadExe the BackgroundWorker's DoWork handler calls downloader.Download and stores the result in success. It only does further work when that result is true. On false it simply returns. RunWorkerCompleted then closes the progress bar and never looks at e.Error, so a thrown exception disappears too. DownloadExe returns normally either way, which is the cause of the silent failures.

I want the failure on the UI thread, after progressBar.ShowDialog returns. I considered checking success after the dialog closes. That would miss exceptions thrown inside Download and would lose the reason. Instead, in the failure branch I throw an ApplicationException carrying downloader.LastError. RunWorkerCompleted records e.Error in a local before closing the progress bar. After the modal dialog returns and the progress bar is disposed, I rethrow it. This catches both an explicit failure and anything Download throws. The callers of DownloadExe probably need a look to confirm they are ready to handle the new exception.

For disposal, the prompt's DialogResult is read after ShowDialog. Disposing the prompt right after ShowDialog should still leave that value readable, but it is worth checking. The mcrUpdateDialog is disposed at the end of its method. The installer process is disposed after WaitForExit, and the result of Process.Start on the installed exe is disposed when it is not null. A test should check that a failed download raises an exception with LastError as its message, and that a successful download returns normally as before.